The controller actions in the SME panel carry leftover clutter that makes them harder to read and maintain. Local variables have names copied from unrelated screens, such as `AddSMEs` and `EditMyVolunteer`, that say nothing about what they hold. There are throwaway temporaries that are assigned once and returned right away, and a count variable with a misspelled name. I want these actions tidied so that names match their contents and the needless intermediates are gone. The JSON responses, session values and call behaviour must stay exactly as they are.

In `notverifieddetails`, the local that holds the first not-verified user is called `AddSMEs`. That is probably a name copied from the SME-adding action, and it misleads anyone reading the code. I'll rename it to `notVerifiedUser` and leave the logic alone. It still defaults to an empty `ClassAuthentication` and takes `notverified[0]` only when the array is non-null and has at least one element.

`GetPincodeByBD` and `CreateBDSMERelation` both build an `EditMyVolunteer` object, store the result of `getdetailss` in a temporary string, assign that string to `ResponseXML`, and return the object as JSON. An object initializer returning `new ClassAuthentication { ResponseXML = ... }` produces the same serialized object, so each body collapses to one line. The only difference between the two is the second argument, 0 versus `Pincode`.

The pincode action stores `pincodeArray.Count()` in `count_recoeds` and then tests it against 0. I'll inline the comparison. This does not add a null guard: a null array from `wsgetallpincode` would throw just as it does now. I'm keeping `Count() > 0` rather than switching to `Length` or `Any()`, because that keeps the change minimal.

The sibling login controller gets the same treatment: the count temporaries are inlined, the `LoginStatus` string goes in favour of writing "1" straight to the session, and a duplicate `obj.mobile` assignment is removed. Returning the result of `wsinserttblsmelogin` directly is equivalent too.

There is no new behaviour, so a test only needs to pin down that the JSON from each touched action is unchanged. That means an empty `ClassAuthentication` when there are no unverified users, the first element when there are some, and `ResponseXML` carrying the web-service string for the two pincode actions.